The AST node classes wrap nearly every null check in a cast to object, as in "(object)name == null" or "(object)origin != null". The same happens in member validation, in Copy and in the Builder constructor and BuildImpl. The casts add noise to code that is already dense and make simple checks look like they guard against something unusual. Please replace them with plain null comparisons in JSMethod and the other node files. Behaviour must not change: the same exceptions with the same parameter names, the same Copy fallbacks, and the same builder behaviour with or without an origin.

In JSMethod, MemberValidation builds its message from a chain of "(object)x == null" tests over name, @params and body. It reports the first null one as the ArgumentNullException parameter name and skips the optional keywords and semicolon. Copy uses "(object)name == null? this.Name: name", while @params and body already use "??". The Builder constructor and BuildImpl test "(object)origin" and "(object)Origin". So the code checks for null in two styles, and the cast only matters if a type overloads ==.

That is the one thing I need to confirm before dropping the casts. If JSIdent, JSMethod, JSParams or the body type defines its own == or != operators, a plain comparison with null would call that operator instead of doing a reference check, and the behaviour could change. The neighbouring "??" on @params and body suggests plain null handling is already trusted here, but "??" never calls a user operator, so it proves nothing about ==. I'll search for operator overloads on these node types and their base classes before changing anything. If none exist, the casts are pure noise. The same cleanup is going into the sibling node files and the matcher code, where redundant casts around compound expressions are also being removed, so the style stays consistent.

Tests should pin down the unchanged behaviour. Constructing a JSMethod with a null name, params or body should throw ArgumentNullException naming "Name", "Params" or "Body", and when several are null the first in declaration order should win. Copy with a null name should keep the current Name, and a given name should replace it. A Builder with no origin should take the emit path, and one with an origin should go through Origin.Copy. I'll also tidy the indentation in MemberValidation, which currently indents with tabs.